Calling SetSchemaDefinition on a GoogleCalendarConnection that has not yet created its native connection fails, because the underlying connection may still be null. Also, after the connection string is reassigned, the connection keeps using builder state parsed from the old string. Both should just work.

SetSchemaDefinition currently talks straight to the nativeConnection field, in both the null branch and the non-null branch, and the comment even admits that both branches need an existing native connection. A designer that sets or clears the schema definition before anything else has touched the connection probably hits a null reference. The DataConnection property appears to be the accessor that creates the native connection when needed. Routing both branches through it, rather than adding a null guard that silently drops the handler, means the definition is actually applied. Clearing with null before creation will then create a connection just to set an empty handler. That costs a little but is harmless.

In the connection-string setter, ResetConnection is called and rawConnectionString is replaced, but the cached connString is never cleared. The comment says ConnString rebuilds the builder from the new value, but it probably only does so when its cache is empty. So the cached builder goes stale, and I set connString to null after storing the new value. Tests should call SetSchemaDefinition, both with a definition and with null, on a fresh connection without throwing. They should also check that ConnString reflects a newly assigned connection string.